The geometry helper that applies a Matrix4x4 to points, vectors, segments and other shapes is named Transform. That is the same name as the many type-specific Transform extension methods, such as those on SimplePipe and ComplexPipe. Reading a call site, it is hard to tell whether code is applying a raw matrix to a primitive or running a higher-level object's transform. That higher-level path validates the matrix and deep-clones the object. The low-level matrix-application helper should have its own distinct name across the codebase, and results must not change anywhere it is used.

Today, SimplePipe.Transform and ComplexPipe.Transform work the same way. Each checks the matrix with GeometryExtensions3.IsRotationMatrix against the tolerance, and if the check fails it logs and returns null. Otherwise it deep-clones the pipe and runs the two end nodes through GeometryExtensions2.Transform. It then builds an offset vector from the original, untransformed nodes, sends that vector through GeometryExtensions2.Transform as well, and recomputes Elevation (or Length) with ProfileExtensions.AngleBetween against the transformed segment. So in one method body, "Transform" means two different things: the pipe-level operation being defined and the raw matrix application it calls.

The need is clarity, and probably also protection against overload or extension resolution picking the wrong Transform as more types get their own. I'm giving the matrix-application helper in GeometryExtensions2 a separate name. I'm not qualifying call sites differently or adding wrapper overloads. The code already calls the helper through its class name everywhere, so only the method name changes and each call site stays otherwise identical. The pipe-level extension methods keep the name Transform, because callers use them as the public operation on pipes.

The rename reaches every caller of the helper, not just this file. That includes the Analysis copies, the ChartSvgExport point styles, the Routing midpoint direction, the centroid and ellipse code in App.Geometry, and the TrackGeometry bay and section updates. Other callers probably exist and still need a search, because any remaining old-name reference will stop compiling. Some callers drop the return value, such as the wire frame points in TrackGeometry. For those, the rename must not change whether the argument gets mutated, so the new helper needs exactly the old semantics.

Tests should pin down that behavior is unchanged. For a SimplePipe and a ComplexPipe under a known rotation, the transformed nodes and the recomputed Elevation/Length should equal the values produced before. A matrix that fails IsRotationMatrix should still log and return null. The original pipe should come back unmodified, since the offset is built from its nodes.